The error monitor add-in no longer builds against the current PACTware interface library, whose enumeration members for menu types, user-interface types, object types and add-in types now use new names. Every place the add-in names one of these values fails to compile. The add-in should behave exactly as before against the updated library: the View menu toggle, the monitor and about controls, the add-in's reported type, and reopening the monitor at startup when the saved setting asks for it. The other add-ins in the solution are being moved to the same names.

The add-in's clsAddin refers to the PWID enumerations by the old prefixed names. These are PACTwareEnumMenuTyp_Window for the menu it contributes, PACTwareEnumUserinterfaceType_Normal for the monitor window, and PACTwareEnumUserinterfaceType_DeviceInfo for the about control. It also uses PACTwareEnumObjectTyp_Addin for the descriptor type and PACTwareEnumAddinTyp_Auto for Typ. The updated interop names these values differently, so each of these references breaks. The fix is mechanical, but I have to get the mapping right and apply it the same way everywhere.

The mapping follows what each use means. The menu branch is already commented as the view menu, so the window menu becomes ID_MENU_VIEW. The general monitor window becomes PW_FRM_ADDIN_STANDARD. The branch that returns "ctrlAbout" for any typinfo becomes PW_FRM_ABOUT. The object type becomes ID_PWADDIN and the add-in type becomes ID_ADDIN_GENERAL. The sibling add-ins use the same targets: the clipboard add-in moves to ID_MENU_VIEW, PW_FRM_ADDIN_STANDARD, PW_FRM_ABOUT and ID_PWADDIN, and another add-in moves to PW_FRM_ABOUT, ID_PWADDIN and ID_ADDIN_GENERAL. Keeping all the add-ins consistent matters more than any one naming choice.

The main risk is getting only part of it right, not the build itself. The monitor toggle is a round trip. The menu item carries a user-interface type and typinfo that switches between CUIERRORMONITORLOAD and CUIERRORMONITORUNLOAD depending on whether m_MonitorWndId is empty. The host then passes that pair back to GetUserInterfaceProgId and to the handler that selects on typ and then on typinfo. StartApplication also calls ShowWindow with the same type and the load string when the registry value under "Software\PACTware\PACTware 3.5\" for frmErrorMonitor reads as non-zero after Val. If any of these four places used a different member, the menu entry would still appear but clicking it would reach no case and do nothing. So every occurrence of the old Normal value has to become PW_FRM_ADDIN_STANDARD. The OnMenuChanged call in the id setter must name ID_MENU_VIEW, because that is the type the menu builder answers.

I considered keeping the old names alive through local constants, or casting integer literals, so the diff stays small. I rejected that. The numeric values behind the renamed members may not match the old ones, and a cast would hide exactly the mismatch the compiler now reports. Naming the interop members directly keeps the add-in honest against the library it ships with.

One thing needs a look. Moving Typ from an "Auto" value to ID_ADDIN_GENERAL assumes the host still calls StartApplication for general add-ins, because the startup reopen depends on it. The sibling add-ins making the same move suggests it does, but I would confirm it against the host. The unchanged guards stay as they are: the type check before casting m_PWUiKernel to IPACTwareAddinKernelEvents, and the empty unload result in GetUserInterfaceProgId.

Tests should pin down several things. Requesting the menu for ID_MENU_VIEW yields one item that is checked exactly when m_MonitorWndId is non-empty. That item carries PW_FRM_ADDIN_STANDARD with the unload or load string accordingly. GetUserInterfaceProgId returns "ctrlErrorMonitor" for the standard type with the load string, "" for the unload string, and "ctrlAbout" for PW_FRM_ABOUT whatever typinfo is. The descriptor reports ID_PWADDIN and Typ reports ID_ADDIN_GENERAL. Finally, a non-zero stored setting leads StartApplication to request the standard window with the load string, and zero or non-numeric text does not.